The test cleanup only empties the program's own tables (TINVOICE, TINVOICEDETAIL, TBAGLANTI). Tests that run a transfer leave delivery notes, stock and service cards, new customer cards and addresses in the ERP tables, so later tests see stale rows. Cleanup needs to reset those too, while keeping the seeded customer cards.

Today Temizle deletes everything from three tables only. The new end-to-end tests call Temizle in their constructor, and one of them then presses Aktar, which writes delivery note headers and lines (IRSFIS, IRSHAR and probably IRSFISTOPLAM), and may create stock cards, service cards, descriptions, identity rows, customer cards and addresses. Assertions such as a single IRSFIS row, or the CARKART row for a tax number matching the note's customer code, break if an earlier test's rows are still there. So every table a transfer writes has to be emptied between tests.

CARKART and ADRESLER cannot simply be wiped, because the seed customers "120 0001" and "120 0002" must survive. For those two tables I delete only the rows whose CARKOD or ADRKOD1 is not one of the seed codes, passing the codes as parameters, and I empty the other tables completely. I still need to check that this list of tables matches what the transfer code actually writes.